The helper that decides which analysis types the user may choose still refers to Linear, DynamicImplicit and Modal. The rest of the pre-processor now uses Static, Dynamic, Transport and Creep, for example in the default settings and the icon lookups. The available types, both in Demo mode and those a licence grants, should be given in the current names so that they match the rest of the application.

Right now `AvailableAnalysisTypes` starts out as an array holding only `AnalysisType.Linear`, and its doc comment calls that "linear analysis". When a valid licence is found, the licensed analysis value is turned into a list by adding `Linear`, `DynamicImplicit` and `Modal` for the respective flags. Those names no longer match the analysis types used around the pre-processor. The settings default to `Static`, the icon converters switch on `Static`, `Dynamic`, `Transport` and `Creep`, and the demo fallback sets `Static` in 3D only. So this file is the odd one out, and probably does not build against the current enum. I am renaming rather than remapping. Static replaces Linear in the same flag position, Dynamic replaces DynamicImplicit, and Transport replaces Modal. Each flag keeps its position, so existing licences keep granting the same slot.

I also need to update the comments: the property's doc comment and the one above the flag checks, including its example of a combined value. The Demo default here should be a single-element `Static` array, matching what `setDemoMode` assigns, so a reset to demo and a fresh start agree. `Creep` has no flag in this mapping; whether a licence should grant it needs a look elsewhere. A test should check that the initial `AvailableAnalysisTypes` equals the demo value, and that each flag, alone and combined, yields the expected renamed types in order.